Listing every file and folder on a large NTFS volume currently means walking directories one at a time with the FindFirstFile/FindNextFile style API. On big drives that is slow. The project should be able to read a volume's whole file and folder index in bulk from its USN journal, with an optional extension filter. It should fail clearly when the volume cannot be opened or read.

The interop class already wraps the find-file calls, including FindClose and a SafeSearchHandle. It has nothing for opening a raw volume or sending control codes to it. Reading the USN journal needs a few extra kernel32 calls. CreateFile opens `\\.\C:` with GENERIC_READ and shared read/write access using OPEN_EXISTING. DeviceIoControl sends FSCTL_QUERY_USN_JOURNAL to get NextUsn, then sends FSCTL_ENUM_USN_DATA repeatedly into a raw buffer. CloseHandle releases the handle. I'm declaring these next to the existing find-file imports as plain IntPtr-based signatures. The reader allocates unmanaged buffers with AllocHGlobal and reads records by offset, so IntPtr parameters fit better than marshalled structs. For the handle I check against INVALID_HANDLE_VALUE (-1), not zero. I close it in a finally block rather than wrapping it in a new SafeHandle subclass, which keeps the first version small.

The enumeration loop stops when DeviceIoControl returns false. Only ERROR_HANDLE_EOF (38) means the end was reached normally; any other last error has to be rethrown. That is why the imports need SetLastError. Opening a volume usually needs elevation, and a test should confirm that failure raises an IOException. A test should also check that an extension filter of null keeps every file, that the root folder is left out of the folders result, and that parsing resumes correctly across buffer refills.